The test comments across the suite still carry labels from an old working plan: job numbers like "J29" or "J12-J20" in the headers and in front of each test, and "slip 1/2/3" or "the slip mended" for bugs that are now fixed. Those codes mean nothing to anyone reading the tests today, and some explain a past mistake rather than the behaviour being checked. Each comment should describe only what its test checks, in plain words, so a reader can understand the suite without the old plan. No test behaviour should change.

Right now the monster and pet test class opens with a header saying it covers the battle, monster and pet side "(J29-J32)". Several tests are introduced the same way. EndTurn is marked "J29", MonsterUsesSkill "J30", DiePassiveTransforms "J31" and CardSummonsPet "J32". PassiveAttackHurtsTheAttacker and SummonedCopiesHaveTheirOwnHp start with "slip 1:" and "slip 2:". The PetConditions comment ends with a parenthesis about slip 3, where the pet skill asked triggerMControl about monsterStage.currentMonster. The battle, map, menu, data and save/load test classes use the same J-numbers, and BattleTests has "the slip mended". Those codes point at a plan outside the code, so a reader can't follow them.

The fix is to strip the prefixes and keep the sentence that follows each one, since that sentence already says what the test checks. For PetConditions I drop the whole slip 3 parenthesis. It records how an old bug happened. The condition rules it describes stay in the comment: 2 by buff ID, 3 by buff type, side 0 the target monster and 1 the pet, has 1 or 0, judged on the pet and the target monster. I considered turning the J-numbers into a lookup or region headings. That would only keep the plan alive in another form, and the test method names already group the behaviour well.

The two-line comments need care. CardSummonsPet and PassiveAttackHurtsTheAttacker continue onto a second line, and that line has to stay as it is so the sentence still reads as one. Some of the old wording leaves a lower-case start after the prefix goes, such as "over the hand limit…" and "in its turn…". I'll accept that rather than rewrite comments that are otherwise accurate. The header line should still name scene Battlefield reached from a monster brick.

The same cleanup has to happen in the other test files so no J-code or slip label is left anywhere. A search for "J" followed by a digit, and for "slip", across the test folder will confirm that. Only comments change, so there is no new test to write. The check is that the suite builds and gives the same results as before, since no assertion, fixture or method name is touched.